The FacebookHandler's friend avatar lookup still builds the Graph picture URL through the old `Util` helper. The Facebook code now has a shared helper for this, so the handler should use that one and drop its stale using, keeping avatar fetching working and the code consistent.

Right now `GetAvatarPictureFromFacebook` calls `Util.GetPictureURL(friend.ID, 128, 128)` and passes the result to `FB.API` with `HttpMethod.GET`. The Galbezo leaderboard code already builds picture URLs through `Galbezo.Social.Facebook.FacebookUtils.GetPictureURL`, and probably the old `Util` helper is going away or is being left behind. I point the call at `FacebookUtils.GetPictureURL` with the same id and 128×128 size. I write the name out in full rather than adding a `using` for the namespace. `Galbezo.Social.Facebook` contains `Facebook` as a name, and that could clash with `Facebook.Unity` and its `HttpMethod` here.

The other files move the `Singleton` and `ScriptableSingleton` bases to `MiveRix`, so I add `using MiveRix;`. I also drop the unused `Amazon.DynamoDBv2.Model` using. I still need to check that nothing in this file relies on that model namespace. I should also confirm that the three-argument overload of `FacebookUtils.GetPictureURL` exists with the same parameter order. A quick check is that a friend's avatar still loads into the profile picture after login.